When someone deletes an alert or condition and a confirmation dialog appears, closing that dialog without answering still deletes the item. Only an explicit "No" cancels. Any answer other than "Yes", including dismissing the window, should leave everything in place, because deleting is destructive.

The two confirmation dialogs here use Strings "Alert.deleteWarning" when hasAlert is set, and "Condition.deleteWarning" when hasAlert is not set and conds is non-empty. Each is shown through net.swing.JOptionPane.ShowConfirmDialog with YES_NO_OPTION. Today the code returns only when the result equals NO_OPTION. Closing the dialog or pressing Escape probably yields a closed-window value that is neither yes nor no. That falls through and deletes the item, so the user's hesitation is ignored.

Listing every cancel-like value would be fragile. I'd rather invert the test: go ahead only on YES_OPTION and return on anything else. That covers any result the wrapper might return. The same pattern appears elsewhere as literal comparisons against 1 on results of the same call. The chart panel's deletion paths and the condition-set dialog's delete button need the matching change to "not 0", and the comment there needs updating too. A test should check that yes deletes, no keeps, and a closed dialog keeps, for both the alert branch and the condition branch.